Traffic cars pick their steering target node in the wrong cases. When the remaining distance plus the next segment already covers the car's length, the target still jumps two nodes ahead. It should jump only when that combined distance falls short of the car's length, so cars steer smoothly on short segments.

In this traffic code, desiredNodeIndex is set to LocalPathNodeIndex + 2 (clamped to the route end) whenever distanceToWaypoint plus the next segment's length is at least carHorizontalOffset. That is backwards. If the next segment already spans the car's length, the node right after it is a good target, and skipping ahead aims too far. If the segment is too short to cover the car, which happens with densely spaced nodes, the target should move one node further so it doesn't sit under the car's body. The comment's own example (2 m left, 5 m segment, 4 m car) describes exactly the case where no skip is needed.

The fix is to flip the check to a strict less-than and rewrite the example to a short segment (2 + 1 < 4). At exact equality the next segment just covers the car, so no skip is right. The clamp already guards the route end, and I keep it. A test should show a short segment moving the target to +2, and a long segment or an exact match leaving it alone.